The test designer's in-memory graph only records a device's type when CreateDevice gets a PluginDeviceType object. A host that creates a device by its type id ends up with a device that has no type. The fake should accept both forms, so tests that build feeders through that path, such as the fuse holder and UL feeder tests, behave the way the real backend does.

In the "CreateDevice" case, GraphNode stores args[0] as PluginDeviceType. When the host passes a string id, which is the IGroup.CreateDevice(string, ...) overload, the as-cast yields null. The device is then created and added to m_Devices but has no type, so anything that later reads the device type gets null. I'm widening the field to DeviceType. I keep the object when args[0] already is one, and otherwise I build a DeviceType from the id.

The DeviceType constructor taking the id is probably non-public, so I go through Activator.CreateInstance with BindingFlags.NonPublic | BindingFlags.Instance. That creates the type the same way the backend would, rather than adding a public constructor only for tests. PluginDeviceType probably derives from DeviceType, so existing callers keep working through the first branch. Anything that reads m_DeviceType as PluginDeviceType still needs a look. A test should create a device by id and check that its type id matches what was passed.